This file's using block imports namespaces that nothing in it uses: ViCore.Impl.V1.Util, Impl.V1.DatastoreMgmt and Interop.V1.Datastore. The dead imports clutter the header and hide the file's real dependencies. Remove them without changing behaviour. The same tidy-up is under way in related ViCore Impl files.

The file pulls in a long list of ViCore namespaces. Three of them seem to contribute nothing here: EvteTo.VimAutomation.ViCore.Impl.V1.Util, Impl.V1.DatastoreMgmt and Interop.V1.Datastore. The separate Interop.V1.DatastoreManagement namespace stays. It is easy to mix up with Interop.V1.Datastore, and the file probably depends on it. The Tagging, AnnotationManagement and Inventory imports stay too. Other Impl files are getting the same cleanup, and some of them also drop their Util import, so this file is not a special case.

Before I delete anything, I still need to confirm that no type or extension method in this file resolves through the three namespaces. Extension methods are the risky part: a using directive can be what brings a helper into scope even when no type from that namespace is written out. A possible clash between Datastore and DatastoreManagement type names is another thing to check. The compiler is the real test. A clean build with no new ambiguities or missing-symbol errors pins this down, and the existing tests should still pass unchanged, since runtime behaviour does not change.